The game no longer builds against the current graphics and networking library. Several enum members it uses were renamed or removed: depth formats, clear flags, message types, net modes, texture flags and transparency types. The call sites need to use the library's current names so the project compiles again and the rendering and replication behavior stays as it was.

In World, the 3D render target is created with EDepthFormat.D16, and the offscreen pass clears with EClearFlags.All. The library now spells the 16-bit depth format as Depth16. It also has no All member, so that call stops compiling. The main render loop in another file has the same problem with EClearFlags.Target, which becomes Color. I could look for a combined "everything" value, but spelling out Color | Depth | Stencil states exactly what gets cleared and uses only members I know exist. That keeps the behavior of the old All, assuming All covered those three.

The other files follow the same pattern. ENetMessageType.System becomes StatusChanged. ENetMode.Dedicated becomes Server in the checkpoint and timer touch checks. ETextureFlags.NoFlags and ETransparencyType.Default both become None. I still need to check that Server really means the dedicated-server case here, and that None is the same default transparency. Otherwise course progress tracking or material defaults would quietly change. Further call sites probably need the same renames. A test should check that the project builds, and that the 3D target still clears depth so nothing smears between frames.